The crystal manager's forge cannot yet be relied on from the player's side. A player should be able to open the forge from the manager, pick four rubies, see the cost on the forge button, and press it. The four picked rubies should then be used up and one new ruby of the same kind should appear, with the shown money taken from the account. This matters because forging is a core step for upgrading crystals.

I want the whole forge path pinned down the way a player walks it, not just the server rule. The existing helper OpenMoJingManager opens the HUD's manager on the first hero, and btnForge on the manage content should bring up a MoJingForgeContent whose list items carry a myMojing. The account from PlayerLikeTester probably starts with one ruby, so adding three more of MoJingID 5001 at level 1 gives four. Pressing each item should mark it picked, and the forge button's txtCost should then read "300". Pressing the forge button must reach the server, take the four rubies out of the hero's MoJingList, add one fresh ruby and charge the money. Parts of this chain, whether on the forge screen, the request or the server handler, probably still need wiring in other files, and I need to check each link.

The test should check the outcome from both sides: the client's LocalCache.Gamer list shrinks to one entry, and none of the surviving UniqueIDs match the rubies that existed before, so the result is a new crystal rather than one survivor kept. On the server account, the single ruby is still MoJingID 5001 and Money drops by exactly 300 from a starting 500. I wait with RunUntil, both for the forge list to fill with four items and for the cache to update, because both happen asynchronously. I log out at the end, as the other tests do.